Parsing SCVP validation policy data fails on tagged fields 5 and 6. Trust anchors and key usages are handled with direct casts that break on valid encodings, and the two fields are read differently from the other list fields. They should parse reliably, the same way the other list fields do.

In the tagged-field switch, case 5 casts item.GetObject() straight to DerSequence. That throws when the inner sequence comes back as a BER or DL sequence, and it also ignores the implicit/explicit tagging rules. The other list cases use Asn1Sequence.GetInstance(item, false), so I am making case 5 match them. Each element is still cast to DerTaggedObject and handed to PkcReference whole, as the comment says. That cast stays for now, though I still need to check whether PkcReference accepts anything broader. Case 6 casts each element directly to KeyUsage. A decoded element is a bit string or some other ASN.1 primitive, never a KeyUsage instance, so that cast probably always throws.

KeyUsage.GetInstance is the standard factory for building one from its encoded form. I prefer it over a hand-written DerBitString conversion. A test should decode a policy holding trust anchors and key usages and check that both lists fill correctly. It should also cover a trust anchor sequence that was not DER-encoded.